The battle scene and the story (event) scene each build their own SoundController by hand: the same tag, the same 37 sound-effect AudioSources and the same two music AudioSources. The two copies can drift apart, and a change to one is easy to forget in the other. Both scenes should get their sound controller from one shared setup, so it stays identical everywhere.

The battle setup in BattleCore adds a SoundController named "SoundController" and tags it "SoundController". It fills seAudio with 37 AudioSources and bgmAudio with two, all on that same GameObject. EventScene does the same job in a slightly different way: it makes a plain object with UiKit.Obj and then adds the components itself. The result looks the same, but it is maintained twice. I'll lift the battle version into a public static method on BattleCore that returns the controller, and have both the battle setup and EventScene call it. BattleCore already works as the shared helper holder: the menus are moving to its Tween helper, and EventScene is taking English from BattleExtras. So a public static there fits better than a new helper class. Only the component-building moves. The caller still wires the result, for example ev.soundControoler.

The sizes have to match exactly: 37 SE sources, because sound-effect indices probably run up to that count, and two BGM sources, because EventScene's comment maps index 0 to the journey and 1 to the demon lord. The tag must stay too, since other code probably finds the controller by tag. A test should build each scene and check that the controller is tagged, with seAudio at length 37 and bgmAudio at length 2, every entry non-null.